Calling the message box's Show from a background thread fails, because the dialog window is built on the calling thread. Calling it from the UI thread while the main window is minimized hangs for good. Message boxes should work from any thread without deadlocking.

Right now Show constructs the WindowMessageBox on whatever thread calls it. A WPF window must live on the application dispatcher, so background callers break. There is a second problem. When Main.MainWindow.WindowState is Minimized, Show pumps the window's dispatcher with an empty Invoke and then blocks on DisplayEvent.WaitOne. The comment I plan to write says only the window's own thread signals that event, so a caller on that thread would wait forever. Reading WindowState from another thread is also a cross-thread access.

I will build the dialog through Application.Current.Dispatcher.Invoke. I will wait only when Main.MainWindow.Dispatcher.CheckAccess() is false, and read WindowState through that dispatcher's Invoke. A UI-thread caller skips the wait and sees the dialog at once, even while minimized. The rest of Show still runs on the caller's thread, which may also need marshalling and is worth a look. Tests should cover a background call, a minimized UI-thread call returning, and a minimized background call waiting until DisplayEvent is signalled.